Across the FramingExtensions4D add-in, many source files carry `using` directives for namespaces they no longer reference. This leaves stale dependencies in view, adds compiler and IDE noise, and obscures which modules each file really depends on. The unused imports should be cleaned up without changing behaviour.

This file imports several namespaces that nothing in it seems to use: EltaTo.Common.EnumConverter, the configuration repositories, the CreateAssemblyViews FormAsRevitAnnotation namespace, Classes.Dimensions, and Forms.VM. The cause is probably code that was moved or deleted while its imports stayed behind. The remaining imports (Ac.Mui, Utils, Views, Forms, Autodesk.Revit.DB, the Path alias, Common.UI) stay as they are. The same kind of leftover shows up in many other files of the project, so I want to sweep them in one pass instead of one file at a time.

The main risk is an import that only extension methods or XAML-related types depend on. Those are easy to mark as unused by mistake, so I'll rely on the compiler and IDE analysis rather than a text search. There should be no change in behaviour, so the check is simply that the solution still builds cleanly and the existing tests still pass.